The calibration pages of the configuration wizard disagree about how the chosen calibration method is named. The radio buttons and the stored method now use the `CalibrationMethods` enumeration, but the page set-up code still compares against the older `mcCalibrationMethods` values. The acquisition check still uses the old capture-status names. As a result the intro, capture and known-data pages may show the wrong titles, prompts and enabled steps, or fail to build at all. Every page should recognise the selected method, and the capture check should ask before cancelling a running recording.

When a calibration tab is entered, the wizard branches on `m_CalibrationMethod` in several places. On the intro step it picks the title and intro text, clears `m_aCalEnabled(2)` or `m_aCalEnabled(3)`, sets `m_Units` to micrometers and drops the lens tab for the predictive method. On the capture step it picks the capture title and preview prompt. On the known-data step it decides whether `ctlPredictive` replaces the size entry and which spacing or feature size goes into `mcnSize`. Every one of these branches compares against `mcCalibrationMethods.cmMicrometer`, `cmPredictive`, `cmMeasure` and `cmStageMovement`.

That vocabulary has fallen out of step with the rest of the class. The field is being retyped to `CalibrationMethods`. The radio-button handlers assign `cCalMicrometer`, `cCalPredictive`, `cCalMeasure` and `cCalStageMovement`, and so do the predictive checks in the lens list and in the step-saving code. Comparing a `CalibrationMethods` field against a different enumeration's members either fails to compile or, under loose conversion, only works if the underlying numbers happen to line up. I don't want to rely on that. A mismatch would quietly show micrometer text for a stage calibration, or hide the predictive control when it should appear. The fix is to compare against the same `CalibrationMethods` members everywhere, so that every branch uses one set of names.

I am changing only the comparisons, not the branch bodies. Mapping the old names to the new ones is one-to-one, including `cmStageMovement` to `cCalStageMovement`, which the stage radio button now sets. I also considered keeping the old enumeration and converting at the boundary. That would leave two names for one concept, which is exactly what caused this drift, so I am not doing it.

The same drift affects the capture check near the end of the file. It reads `InquireStatus.CaptureStatus` and tests `csInactive` and `csPlaying`. That status enumeration now uses names such as `Idle`, `Previewing`, `Acquiring`, `PreviewingAndAcquiring` and `RecordingMovie`, as the new `CaptureStop` helper in another part of the class shows. The comment says only a running recording asks first, so `csPlaying` corresponds to `RecordingMovie`, and the "nothing active" test becomes `<> Idle`. With that test a plain `Previewing` state still counts as non-idle and enters the cancel branch without a prompt, just as any non-inactive state did before. I am keeping the behaviour aligned with the comment and not changing the semantics here. Whether this site should eventually go through `CaptureStop`, which leaves a live preview running, still needs a look.

Other code probably still names `mcCalibrationMethods` or `CalibMethodConstants`, for example where a calibration is finally saved or where the field is reset. Those places need checking, and the old enum definitions should be removed once nothing refers to them, so a stale reference fails the build instead of slipping through.

A test should cover each method in turn: select it through its radio button, then step through the intro, capture and data tabs. For micrometer and measure it should check the titles and prompts, which `m_aCalEnabled` entries go false, and the micrometer units. For predictive it should check that `ctlPredictive` is visible and `mcnSize` hidden, and for stage movement that the data page does nothing. For the capture check it should assert that `Idle` skips everything, `RecordingMovie` shows the `sCancelRecording` question, and declining that question leaves the recording running.